Much of the map, field, storage and hand code treats an item as an object. It reads or writes its id, the other ids that count as it, its name key, its arguments, tag, category, use counts, status, letter key, last place and recycle flag. Items are plain `Wuping` enum values, though, so those reads and writes fail to compile. I want every `Wuping`, including a nullable one used for its name key, to answer those questions from its row in the item table. The calling code should build without being rewritten.

Right now the `Wuping` extension block exposes only a few things: `ID`, `Types`, the week text and similar. Each one looks up the item's row through `WupingManager.instance.GetData(wp)`. The calling code uses a much wider, lower-case vocabulary, such as `id`, `ids`, `desc`, `lArguments`, `mTag`, `gangci`, `dontRecycle`, `FenLei`, `isInClass`, `Model`, `UsedCount` and `huobaBukkVoters`. It also expects a `GetHuobaBukk()` and a `GetCoe(owner, isX)`. The enum has none of these, so those call sites do not compile. `WupingData` now carries the matching fields (`ids`, `lArguments`, `fenLei`, `usedCount`, `mTag`, `dontRecycle`, `gangci`, `status`, `lastStayPlace` and so on), so the simplest bridge is a member on the enum for each name.

I'm keeping the members in the existing `extension(Wuping wp)` block rather than wrapping items in a new class. A wrapper would mean touching every caller and every collection typed as `Wuping`, such as `myWuping`, the animal dictionaries and `CostTypePlant`. Most members are read-only passthroughs. `lArguments`, `mTag`, `dontRecycle` and `gangci` get setters because callers assign them. `desc` is the enum name, the key used in the texts, and it needs no lookup. `Model` and `isInClass` are aliases used by the bag and store code, returning `id` and `fenLei`. `GetHuobaBukk()` is a safe cast of `lArguments`. I also need a small `extension(Wuping? wp)` block, because some callers ask a nullable item for `desc`.

The main edge case is that state written through these setters lands on the shared `WupingData` row. Every use of the same enum value therefore sees the same `lArguments` or `mTag`, not a per-object copy. Callers that expect per-instance state still need a look. The nullable `desc` reads `wp.Value`, so on a null it throws rather than returning an empty string. `GetCoe` has no loss rule yet and returns 0, so the rule itself still needs a look. Alongside this, `WupingData` gains the fields, and probably the stub managers the same callers reference need to exist too.

A test should pin down several things. `id`, `ID` and `Model` all return the table id. `desc` equals `ToString()`. Setting `mTag` or `lArguments` through the enum reads back through `GetData`. `GetHuobaBukk()` returns null when `lArguments` holds something else. `desc` on a non-null `Wuping?` matches the plain value.